Saving an IP camera to XML currently writes its camera settings and an Action_Capture block carrying the capture Format (JPG, PNG, TIFF, GIF, BMP, Quality) and Filename values. Loading reads them back. That serialization should be withdrawn for now. Camera, capture action, format and filename should neither write nor read anything. Their public Save and Load methods must stay available so existing callers still build.

Today IP_Camera.Save opens an element named after its type and writes a Settings node from FileRead_CamSettings. It then calls mCapture.Save, which wraps Filename.Save and Format.Save in an Action_Capture element. Format and Filename each build a private list of PropertyEntry items, and SetControl.SetProperties uses the same list on load. IP_Camera.Load returns false when there is no Settings node. Otherwise it applies the settings and hands the node to mCapture.Load. I'm emptying all of these bodies but keeping the signatures and the NoInlining attributes, so nothing that calls them has to change. I'm not leaving one side half working, such as saving without loading, because that would write files nothing reads.

Once the private Settings() lists are gone, the System.Collections.Generic, LordaVo.Controls and LordaVo.Controls.Base imports in Format and Filename, and the System import in Format, are no longer needed, so they go. One side effect is that IP_Camera.Load will return true even when there is no Settings node. I still need to check any caller that relied on the false result. The round-trip test CaptureFormatAndFilenameComeBackFromTheSavedCamera asserts exactly the behaviour being withdrawn, so it has to go. MyXML was probably its only use of LordaVo.IO, so I drop that import too. The remaining Filename tests, such as ResetAtStart zeroing Number after Init, should still pass.